The search module tests and the common tests each carry their own copy of the setup that loads the eBay keys and the country list from beside the tests. That duplication is fragile. One shared setup both suites use is wanted, so the two cannot drift apart.

Today the search module test setup first sets PELNERIX_EBAY_DATA and writes the market files. It then takes the base directory and uses reflection to set the static Keys property on PELNERIX.Common.Helpers.EbayApiContext from eBayKeys.xml. Next it loads Countries.xml into CountryCodes' private static _countriesXmlDoc. The common tests do the same thing with the same reflection lines. Both exist because CommonModuleInit would normally load these files from the program's folder, and under the test runner that folder is the runner's.

I am moving the block into one static helper in a test namespace and calling it from both places. Keeping two copies would let them diverge the next time a field is renamed. I keep the call in the same spot in each setup. In the search tests that means after Write() and before Settings.Default.Reset(), so the order does not change. In the common tests it stays after the official-time call. The tests should still find the keys and country codes loaded as before. That holds only if both XML files sit in AppDomain.CurrentDomain.BaseDirectory of each test run, which I still need to check.